Buff handling has three related faults. A buff with an interval tick fires every frame once its first interval elapses, instead of once per interval. When trigger buffs are processed from a list of IDs, a buff with no triggers silently stops processing for all the IDs after it. And a removed buff is cleared from the UI but stays registered as an active instance. The wanted outcome is that ticks fire once per interval, every ID in the list is processed, and removal fully unregisters the buff.

In the per-frame update, the tick check compares Time.time minus nIntervalStartFrame against nIntervalFrame, but nothing ever moves nIntervalStartFrame forward. Once the first interval passes, the condition stays true, so ParseBuffAttr with eAttrParType.Timer and NfyUIToUpdateBuff run every frame. I will set nIntervalStartFrame to Time.time inside the branch, before the parse. That drops any overshoot past the boundary, which is acceptable for what is mostly a UI refresh. The existing comment then becomes wrong, so I will rewrite it.

Both trigger-processing loops walk a list of buff IDs, and each one returns when buffData.listBuffTri is null. That ends the loop for every later ID. Changing those returns to continue skips only the buff with no triggers. The missing-buff branch just above still logs an error and returns. I am leaving that as it is, because a missing ID points to a configuration error rather than a normal case.

In the removal path, after DoEndEffect and NfyUIToRemoveBuff, the instance is never taken out of the instance dictionary. Calling RemoveToInsDict with context.nBuffID there keeps the lookup consistent with the UI. I still need to confirm that RemoveToInsDict tolerates an ID that is already gone. I also need to check that AddBuffEndTriggerBuffID does not read the instance from the dictionary afterward, since it now runs after the removal.

Tests should cover three things. A timer buff should tick exactly once per interval across several intervals. A list whose middle ID has no triggers should still process the IDs after it. After a buff is removed, its instance should no longer be found.